The HSS end plate / beam splice connection class no longer builds. It still tests beam sections against the old rectangular-HSS shape name, which the shared section shape enumeration no longer provides. The builders already compare against the new rectangular HSS name. The class also returns data-error and error codes that it never declares, such as the "only supported in rectangular HSS" code. I want the class to compile again against the current shape names and to report the same error numbers the rest of the NZS connections use. Rectangular and Calvalin sections must keep selecting the same inputs, diagrams and validation results as before.

Right now the joint decides almost everything from the beam's section shape. The validation path returns DATAERROR_OnlySupportedInRectHSS in two cases. In the splice case the beam is neither a rectangular HSS nor HSS_CALVALIN. In the moment end plate case, where ConsiderAsMomentEndPlate is set, it is anything other than a rectangular HSS. The data-applicability switch turns on BoltsOnFourSides, BoltsConfiguration, Ncol, Nrow, SpaH, SpaV and Lev only for rectangular sections, and Nbolts only for Calvalin. The two splice diagram visibility methods, ASNZSEPBeamSplice_Visible and ASNZSEPBeamSpliceFourSides_Visible, also depend on the rectangular check. Every one of these uses SectionShapes.RectHSS.

The builders now compare against SectionShapes.HSS_RECT, and the new bearing pad design code treats HSS_RECT and HSS_CALVALIN as the hollow shapes. So the shape enumeration has moved to the HSS_ prefix, and RectHSS no longer resolves. That alone breaks the build. Beyond that, the class returns several data-error codes it does not define here. The only local one is DATAERROR_MustBeAtLeastOne = 11, which tells me this class keeps its error numbers as private consts and not in a shared type.

For the shape fix I rename RectHSS to HSS_RECT wherever it appears and leave the logic exactly as it is. I don't want to add a compatibility alias on the enum. The builders and the bearing pad code already use the new name, so a second spelling would just let the two drift apart. HSS_CALVALIN already has the new form and stays untouched.

For the missing codes I follow the existing pattern and declare private consts beside DATAERROR_MustBeAtLeastOne: value not defined 0, missing from database 1, inappropriate material 4, must be positive 5, inappropriate weld 9, inappropriate bolt 10, bolts less than minimum 59, and only supported in rectangular HSS 72. I also declare the two general errors: prismatic members in the connection joint 13, and joint beams not equal 73. I could invent new numbers, but these numbers index a message table elsewhere. If they differ from what the other NZS joints use, users get the wrong text. Before I settle on them I still need to compare each value against the sibling joint classes and the message resources. The numbers here are what I believe those use, not something I have confirmed in this file.

The edge cases all stay as they were once the rename is done. A Calvalin beam with ConsiderAsMomentEndPlate set still fails with the rectangular-only error. Ncol still also requires BoltsOnFourSides. SpaH, SpaV and Lev still apply to any rectangular beam, whatever the moment setting. The slot direction rule depends only on the hole type, so it is not affected. I also need to check the rest of the solution for leftover RectHSS or RHSSection references. The builder already handles this for its own shape checks and the renamed JointType values, but other files may still use the old names.

A test should cover both kinds of section in both modes. With a rectangular HSS beam in splice mode, BoltsOnFourSides and Nrow apply, Ncol follows BoltsOnFourSides, and the correct splice diagram is visible. With a Calvalin beam, Nbolts applies and the rectangular inputs do not. In moment mode, a Calvalin beam gives error 72, and a non-HSS beam gives 72 in both modes. The test should assert the numeric values of the returned codes so that a renumbering would fail.